The builder hint sound plays only the first time the press hint appears; later appearances are silent. Detaching a connector right after a reset also crashes when the blueprint picker's prefab list is empty. The sound should play every time the hint shows, and an empty list should not throw an exception.

The sound stream filters HintTargetAlpha to values above 0.5 and then drops repeats. If alpha goes from 1 to 0 and back to 1, the 0 is filtered out before DistinctUntilChanged sees it. The second 1 then looks like a repeat and is dropped, so the sound fires once and never again. Swapping the order fixes this. Repeats are dropped on the raw alpha, so 1→0→1 counts as a change, and only then are values filtered to those above 0.5. One catch: if alpha can take several different values above 0.5 in a row, each of them would still fire. The comment says "rise to 1", so the values are probably just 0 and 1, but this still needs a look. I'll update the comment to match the new order.

In the ResetSelectedPrefab branch, m_prefabs.Value[0] throws when the list is empty. Using FirstOrDefault gives null instead, and I'll note that in the comment. I need to check that System.Linq is imported and that the code after this handles a null prefab safely. A test should show the sound plays on each hint rise, and that detaching a connector with an empty prefab list does not throw.